At startup, the warning boxes (the old Sentinel driver notice and the database size notice) open as free-standing windows that are not tied to the main window, so they can end up behind it and go unnoticed. Installations licensed for more than one site also never run in multi-site mode, so the main window's title never names the current site. The warnings should stay on top of the main window, and multi-site installations should start in multi-site mode.

Startup currently re-reads the local settings and fixes the saved site number. It never sets LanriNorApp.IsMultiSiteModeEnabled or IsMultiSiteMode, so anything that depends on multi-site mode, such as LanriNorApp.CurrentSiteDisplayString in the main form's title, stays in its single-site form. I want to set IsMultiSiteModeEnabled from whether ModuleLicense.NumberOfLicensedSites() is above one, and then request IsMultiSiteMode = true. My understanding is that the mode stays false unless it is enabled, so requesting it on a single-site install does no harm. I still need to confirm that the IsMultiSiteMode setter really behaves that way. Both assignments have to come after FixSavedSiteNr and before the main form is built, because the form reads the mode when it first sets its title.

ShowStartupWarnings calls Show() with no owner on both message boxes. That is why they can sit behind the main window. I could force them topmost, but making the main window their owner keeps them above it without putting them above other applications. It also fits the Shown handler, which already runs when that window exists. So the method takes the form as a second Form parameter, the Shown lambda passes mainForm, and each Show call passes it along. Each warning's own "don't show again" check stays as it is.

The test that calls ShowStartupWarnings through reflection has to pass WTForms.MainAppForm as the second argument. It should also assert that the SOld box's Owner is that form. The second call, made after both flags are saved, must still open nothing. The title behaviour in multi-site mode gets its own test, because the main form refreshes its title when the current site changes.